In the three report-loading routines (the PC report, the mobile-style report that reads the same columns, and the one that reads through ReportFileFilter column constants), the locals holding the cost per click and the click-through rate are called value and value1. The names say nothing, and value1 in particular hides that it holds the stored CTR in a different unit from the RCtr that is returned. I want these locals named for what they hold, so readers stop confusing the two. Behaviour, rounding, casts and error handling must stay exactly as they are.

Each routine reads a row and fills a report object. RCpc is unboxed straight to Double, rounded with Math.Round to two places, and stored in moReport.RCpc. RCtr is unboxed to Int64 and passed to MyTools.ConvertCtrToPer before it is stored in moReport.RCtr. The comments already warn that the stored click rate and the returned RCtr are in different units. Yet the local carrying the raw stored figure is called value1, right beside a value that means something else entirely. That gap between the comment and the names is what I want to close.

I'll rename value to cpc and value1 to storedCtr in all three places. The "stored" prefix marks the figure as the database's unit, ahead of the conversion, which is the distinction the comments point out. I considered folding the rounding into the assignment, or inlining the casts into the property setters. Either would make the lines shorter, but it would also change their shape at the spots where the comment explains that a direct unboxing cast throws on DBNull or a wrong type, and that the throw is caught and null is returned. Keeping the separate statements leaves that explanation lined up with the code it describes. Using the same names in all three routines also keeps them easy to compare, since the comment in the second one points back to the PC report.

The renames are local to each loop body, so nothing else needs to change. I should check that no cpc or storedCtr is already declared in an enclosing scope of these methods, because C# forbids shadowing a local there. The third routine reads columns through ReportFileFilter.RPT_RESCPC and RPT_RESCTR rather than string literals, and those stay untouched. The edge cases behave as before: a DBNull or non-Double RCpc, or a non-Int64 RCtr, still throws inside the try and takes the same catch path.

Since behaviour is unchanged, a test should pin that down. Feed a row with an RCpc of several decimal places and confirm that RCpc comes back rounded to two. Confirm that RCtr equals what MyTools.ConvertCtrToPer returns for the stored Int64. Then give a row with a DBNull in either column and check that the result is still null. Running that for each of the three loaders catches a rename that wires the wrong variable into a property.